In the method that saves the management URL and URL for a given jid, the body of the try block sits at the same indentation as the try and catch themselves. This makes it hard to see where the protected region starts and ends, and easy to misread which statements the catch covers when reviewing or editing the save logic. The code should be laid out so its structure is obvious at a glance. Its behaviour must stay exactly as it is now: the same records updated or added and the same file written.

The method reads `txtURL.Text` into `URL`, then opens a try block. Inside, it checks `File.Exists` on `m_SystemPath + m_MyFolder + m_PersonalConfig`. If the file exists, it deserializes a `List<FaqMan>` from `menegementUrl`, falls back to an empty list when that returns null, updates the first entry whose `Jid` matches `jid` and stops there, or appends a new `FaqMan` if none matches, then serializes the list back to `menegementUrl`. If the file does not exist, it builds a one-element list and serializes that. All of this is written flush with the `try` keyword, so the try, its body and the following catch look like siblings rather than nested blocks.

The fix is to indent the whole body one level inside the try, including the if and else branches, the foreach, and the comments about the null list and about updating only the first duplicate. I am not restructuring anything. Pulling the shared "create a FaqMan and add it" code into a helper, or merging the two serialize calls, would change more than this task asks for and would mix layout with logic in one edit, which makes review harder. The statements, their order, the `break` after the first match and the null fallback all keep the same content. Only their indentation changes.

Because this is whitespace only, nothing else in the file or project needs to change. The compiled behaviour should be identical. A test would only need to confirm that nothing moved. Saving for an existing jid should still update only the first match. Saving for a new jid should still append one record. When the config file is missing, a fresh one-record list should still be written.